Input events are locked inside the NGUI-bound InputManager, and every event reads its touch id, position and count from UICamera when it is built. Gesture detection, the click handling on map views and tests need to work with the same events without depending on UICamera. InputManager's existing callers must keep compiling and behaving as they do today.

Today InputManager.InputEvent is a nested class that carries its own Type enum (Start, Move, MouseMove, End, Scroll, Back) and five read-only properties. Its constructor fills them from UICamera.currentTouchID, lastTouchPosition and touchCount. Nothing outside NGUI can create one, so a detector or click handler written against it can never be fed synthetic events. I want a plain event class that takes all of its values as constructor arguments. It should also carry the extra Tap and DoubleTap types. InputManager.InputEvent then becomes a thin subclass whose constructor forwards the UICamera snapshot to the base.

Deriving the nested class is better than deleting it and changing every caller. Callers keep constructing it with a type and an optional scroll delta, and they keep reading CurrentType, TouchCount and the other properties through the inherited members. They also keep the same ToString text. Code that names InputManager.InputEvent.Type should probably still resolve to the inherited enum, but I need to check that. I also need to check whether any switch over the enum now needs cases for Tap and DoubleTap. I make InputManager partial so that other parts of the class can live in separate files. A test should build an InputManager.InputEvent and check that its fields match UICamera. It should also feed plain events into the detection and the click handler.